Several job tests each repeat the same boilerplate. They make a unique temp folder, write workbooks to it, and reopen the output workbook to read its first sheet. The Word extraction test does all of this inline too. Keeping that code duplicated makes the tests noisy, and the copies can drift apart. The Word extract test should get the same shared setup and output reading the other job tests are getting, and its assertions should not change.

The Word extract test does two housekeeping steps inline. It builds a folder under Path.GetTempPath() named by a Guid in "N" format and calls Directory.CreateDirectory. Later it opens document.Param.OutputFile with File.OpenRead, passes that to WorkbookFactory.Create, and takes GetSheetAt(0). The data, queries and ledger tests carry the same lines, so I'm moving them into a shared TestFiles class. Its NewFolder and FirstSheet members get imported with using static, and the Save helpers go there as well.

For this file I only swap in NewFolder and FirstSheet. The loop that creates the .docx files stays inline, because it writes Word documents through XWPF, and the shared Save helpers probably only handle workbooks. FirstSheet has to load the sheet completely before the stream closes. Otherwise reading rows after it returns could fail. That matters because the old code kept the stream alive with a using var for the whole test. I still need to check how FirstSheet manages that. The header and row assertions for the two companies stay exactly as they are, so they still pin down the behaviour.